The skill check in this harness reports what a skill changed: sounds played, health bar movement, tints, buff icons and the hero's own stats. It does not say whether an enemy was actually struck. A skill can land a blow that knocks a unit back or makes it flinch without any visible health change, and today that goes unreported, so such a skill looks like it did nothing. The report for each skill should also list which enemies were pushed back or hurt during the watch window. The watch window should be somewhat shorter than it is now.

After a skill fires, the loop snapshots the health bars into `before` and sets `watchUntil` to 1.5 seconds past the current clock. Once the clock passes that point, `Effects` compares the bars, lists the sounds heard since `heard`, and reports tints and buffs. Nothing looks at the enemies' animation state. A hit reaction is a short clip on the unit's `tk2dSpriteAnimator`, and it has probably finished by the time `Effects` runs, so checking it only once at the end would miss it.

My plan is to sample every frame while a watch is open, meaning while `before` is not null. For each unit in `s.Controller.Enemys` I read the current clip name from the animator in its children and check whether it ends in "-hit", "-Hit", "-hurt" or "-Hurt". I store entries like "name pushed back" or "name hurt" in a HashSet, so a clip that stays on for many frames is recorded once. The ending "it" separates the two kinds. `Effects` takes the set and appends it to `seen`, and the set is cleared right after `Effects` runs. The sampling comes after the end-of-watch check, so the frame that closes a watch is not sampled into the next one. When no watch is open, the loop goes over an empty list. Units without an animator, or with no current clip, give an empty name and are skipped. Matching exact clip names would be fragile across enemy types, so I match on the suffix.

I am also cutting the window to 1.2 seconds, so the report ends closer to the skill and later reactions are less likely to be counted against it. I still need to check that a slow skill still lands inside 1.2 seconds. A test should pin down three things: a skill that knocks an enemy back reports it exactly once, the set is empty at the start of the next skill's report, and enemies with no animator do not throw.